The communication class has gaps in how it reads and how it releases resources. When a serial or TCP read returns fewer bytes than requested, the received buffer carries zero bytes that never arrived, so frames get corrupted. Closing in Ethernet mode leaves the TCP client open, and a client that has already dropped is not closed at all. Ping objects are never released, and Dispose skips the serial port once the mode has been switched to Ethernet. I want reads to keep only the bytes actually received, and every connection and helper object to be released reliably, including across reconnects and mode switches.

The read loops for both interfaces copy the full scratch buffer into the result, whatever the read returned. On the serial side, `_port.Read(b1, 0, ress)` returns `len`, and `readlen` already advances by `len`, but `allbytes` is concatenated with all of `b1`. Any short read therefore appends trailing zeros, and the byte sequence no longer matches `readlen`. The TCP side is worse. The return value of `_client.Client.Receive` is discarded entirely, `readlen` grows by `buf.Length`, and the whole buffer is appended. A short receive both pads the data and makes the loop think it has more than it does.

The fix is to trust the returned counts. I capture the result of `Receive` into `len`, add that to `readlen`, and append only `buf.Take(len)`. The serial path gets the same `Take(len)`. I could instead allocate a buffer of exactly the returned size, but `Take` is already in the LINQ style the method uses with `Concat`, so it keeps the change small. One edge case needs a look: if `Receive` returns 0 because the peer closed, `readlen` no longer advances, and `waitLen` is still reset to 0. I need to check that the surrounding timeout logic still ends the loop and does not spin.

For closing, the disconnect path near the top only called `_client.Close()` inside the `_client.Connected` check. A client that has already lost its connection was never closed, and it kept its socket handle. I keep closing the stream only when connected, because `GetStream` throws otherwise, but I move `_client.Close()` out so it always runs. That call still sits inside the surrounding try/catch. The other close method only handled the serial port, so in Ethernet mode it did nothing. I add an else-branch that closes `_client` when the interface is not serial and the client exists.

`Dispose` followed the documented rule of releasing only the current mode's object. That means a serial port opened earlier and then abandoned by switching to Ethernet was never disposed. Now `_port` is disposed whenever it is non-null, whatever the mode. The client is still only disposed in Ethernet mode, as before, and I update the summary comment to say so. The two ping helpers, the pingable check with its retry and `CheckDeviceStatus`, each create a `Ping` and never dispose it. Wrapping each in `using` is enough. The early `return 0` in `CheckDeviceStatus` still disposes correctly inside the using block.

Other code moves with this. Since close is now meant to be followed by a fresh open on reconnect, the in-memory test stream has to cope with being reopened after `Close`. Its `Open` should replace a closed `MemoryStream` rather than fail on the next read. Separately, two response payload setters index `byLoadBytes[0]` before checking the length. An empty payload would then throw an index error instead of the intended length-mismatch message, so the read of `byCmd` moves after the check.

Tests should cover a stream that is closed and reopened, and that it then reads the expected bytes. A fake that returns fewer bytes than requested should yield exactly those bytes and a matching count. It would also be worth covering that `Dispose` releases the serial port after a switch to Ethernet. For the payload classes, a wrong-length input, including an empty one, should produce the length-mismatch exception.